When a Teilstrecke is selected in the network explorer and there is no design result (so no Fließweg is found), the overall flow path selection does not follow. It should switch to the Gesamtfließweg that contains the selected section, so the explorer stays in sync.

Right now, when SelectedFließweg ends up null, SelectedGesamtFließweg is only reassigned if it is already non-null and already contains selectedTeilstrecke. That is backwards. In the one case where it updates, the current overall path already holds the section, so nothing useful happens. When no overall path is selected, or the selected one lacks the section, nothing happens either, even though the comment says the overall flow path should be updated instead. The fix is to invert the condition: update when SelectedGesamtFließweg is null or does not contain the section, and keep the current one when it already does, so the user's choice is not replaced.

Once the null case can get through, GesamtFließwege itself may be null, so FirstOrDefault needs the null-conditional. If no path contains the section, the selection becomes null, which seems acceptable. Tests should cover three cases. With no design result and no overall path selected, the containing path gets picked. With a non-containing path selected, it switches. With a containing path selected, it stays the same.